Assigning one of the employee entity's list properties (department history, department membership, group membership, permission history) from its own getter wipes the list. For example, `entity.DeptHistory = entity.DeptHistory` leaves it empty. The setters are meant to copy the given items into the existing list and keep the same list instance, so self-assignment should keep the contents.

Separately, two entities with the same TargetID compare equal through the typed Equals. They do not compare equal as plain objects, and they do not hash alike. Hash sets, dictionaries and LINQ distinct operations should treat them as the same entity.

Each of the four collection setters clears its backing list (`_DeptHistory`, `_DeptMembership`, `_GroupMembership`, `_PermissionHistory`) and then runs `AddRange(value)`. The comment says the getter hands out the backing instance so earlier references see new contents. That means `value` can be that very instance. In that case `Clear()` empties the source before anything is copied, and the list ends up empty. The same thing probably happens if `value` is a lazy sequence that reads from the backing list. In both cases the data is destroyed silently, yet the `...Set` flag is still raised.

I'll copy `value` into a fresh `List<T>` before clearing, then add from that copy. Another option is a reference check that skips the work when `value` is the backing list. That only covers the exact-instance case and misses enumerables that wrap the list, so the snapshot is more robust. The cost is one extra copy per assignment, which is fine for setters like these. Null handling stays the same: no copy is made, the list is left empty, and the flag is still set. The backing instance is never replaced, so references held by callers remain valid.

For equality, `Equals(EmployeeDetailedEntity)` compares only TargetID, and its comment says GetHashCode is not overridden. As a result, `object.Equals`, `HashSet` and `Dictionary` fall back to reference identity, which is inconsistent with the typed method. I'll override `Equals(object)` to delegate to the typed overload and override `GetHashCode` to return TargetID's hash, then update the comment to match. I should check TargetID's type to be sure that calling GetHashCode on it cannot fail when it has no value.

Tests should cover the following for each list property:
- Self-assignment preserves the items.
- The getter returns the same instance before and after assignment.
- Assigning null or an empty list empties the list but still sets the flag.

For equality, tests should check that two distinct entities with the same TargetID are equal through `object.Equals`, produce identical hash codes, and collapse to one entry in a HashSet. An entity with a different TargetID should not compare equal.